The report GET test helpers can name a procedure's parameters something other than p1..pn, and the data line for GetReportData uses this through a special "a6" token. That clashes with the rule stated in the Proc helper's own comment: the program keeps a procedure's parameter names once it has called it, so every test must use p1..pn. If two tests name the same procedure's parameters differently, results may depend on test order. Every procedure these helpers create should take p1..pn, and each theory line should hold plain parameter counts.

Right now Proc takes an optional prefix that defaults to "p" and builds the text parameters as prefix+i. Echo requires a prefix and passes it both into the concat_ws list and on to Proc. The GET theory reads each job as Action=procedure/count. For the count it strips a leading 'a' before parsing, and it picks "a" as the prefix when the token starts with "a". Only the GetReportData entry uses this, as "a6". The comment above the theory says the a-naming exists because another test names these parameters that way.

The trouble is the sentence in Proc's summary: the program keeps a procedure's parameter names once it has called it, always p1..pn. If the program remembers names for the rest of the run, then whichever test calls spRPT_GetReportData first sets the names, and a later test that recreates the procedure with a1..a6 (or p1..p6) may send names that no longer match. The outcome would then depend on test order, and the prefix option invites exactly that mismatch. I read the root cause as a test convention that was never enforced, not a bug in the program. The fix is to make p1..pn the only naming the helpers can produce.

I could keep the prefix and switch the GetReportData line to "p". That leaves a knob the documented rule says must never be turned, so I am removing it instead. Proc loses the prefix parameter and always writes ", p" + i + " text DEFAULT NULL". Echo loses it too and builds its concat_ws list from "p" + i. The theory line becomes spRPT_GetReportData/6, the parsing becomes a plain int.Parse(parts[2]), and Echo is called with just the name and count. The parameter names in the theory comment go away, since only the count remains meaningful.

Other callers need checking. Anything else that calls Proc with a fourth argument, or Echo with three, will stop compiling. Those callers would probably be in this file, and the compiler will point me to them. The comment's claim that another test names GetReportData's parameters a1..an needs a look too. If that test creates the procedure through its own SQL with a-names, it clashes with the rule just as much and probably should move to p1..pn. I should not assume it already does.

For edge cases, the parsing now fails on any token that is not a plain integer, which is what I want, since an accidental prefix should break loudly. Everything else stays as it is: the OUT rs1, rs2 and RETURN_VALUE arguments still come first, the defaults stay NULL, and the DROP/CREATE stays. The count for GetReportData stays six, so the values list and the expected '/'-joined Args string keep the same shape.

The test should pin down that for each job, a procedure taking p1..pn receives the n values from the param JSON in order, so rows[0]["Args"] equals the values joined with '/'. It should still pass if another test has already called the same procedure. That is the case the uniform naming protects, because whatever names the program remembers are p1..pn either way.